In the battle command menu drawing, the local value that sets how opaque each command icon is drawn is named `up`. That name says nothing about its purpose, and it reads like a level-up or direction flag. The same vague `up` name shows up in many unrelated helpers in this class. Anyone changing how greyed-out commands look has to trace the code to learn that this number is a colour or alpha percentage. Please give it a name that says what it holds. On-screen behaviour must not change at all.

Both command loops in this drawing routine declare a local `int up = 100`. The first loop covers the four entries of `array[0]`. It drops the value to 50 in two cases. The first is when the command id is not 62, 74 or 73 and the acting character's `btl_chr_flg2` entry has bit 1073741824 set. The second is when the id is 64, `scr_flg[142]` is non-zero and `scr_hensu[18] * 3 + scr_hensu[19]` equals 5. The value then goes in as the last argument to `SprReqSub`. For the selected entry, when `selBtlBk == i` and `btl_com_pha == 0`, it is scaled as `icade_col_par_get() * up / 100`. For the others it is passed as is. The second loop over `array[1]` also sets it to 100 and passes it in the unselected branch.

So the number is a colour percentage: 100 for full strength and 50 for a dimmed, unavailable command. The name `up` hides that. It also collides in meaning with the many other `up` locals in the class that are really return flags, counters or skill levels. Nothing is broken in behaviour. The problem is that the intent is unreadable.

I'll rename it `col_par`. That matches the existing `icade_col_par_get()` it is multiplied with, so the two pieces visibly belong together. I considered pulling the 100/50 choice into a helper or named constants, which the repeated conditions seem to invite. That would turn a pure rename into a logic change in drawing code that is hard to test, so I'm keeping it to names only. The constants and conditions stay exactly as they are.

The same cleanup applies in the other helpers. `tag_sel_chk`, `party_lvup_ani_end_chk`, `party_skill_get_chk`, `keep_act_tbl_chk` and `lv_up_cap_chk` use `up` as their return value, so there it becomes `ret`. In `bskill_pw_get` it holds a skill level read from `scr_hensu` and decremented during a level-up effect, so there it becomes `lv`. Each rename is local to its method, so nothing else depends on the old names.

For edge cases, the two `up` declarations in the drawing routine live in separate loop bodies, and each rename has to stay inside its own block. C# rejects a nested local that shares a name with a local in an enclosing scope. I still need to check that no outer variable called `col_par` is already declared in this method. A field or method with that name could also cause confusion. The helper `icade_col_par_get` has a different name, so it won't clash. Every use has to change: both declarations, both assignments to 50, and the three `SprReqSub` calls. A missed one would either fail to compile or quietly pick up some other `up` in scope, so a full compile is the main guard.

There is no behaviour to assert beyond "unchanged". The useful check is that the build succeeds. Then, in battle, the command icons should look the same as before. Commands should be fully drawn normally and drawn at half strength under the flag-bit and script-flag conditions above. The selected entry should still follow `icade_col_par_get()`. The escape row in the second loop should still only appear when `btl_esc_flg` is set or the index is non-zero. If rendering tests exist, comparing captured sprite request parameters before and after would pin this down.